A data-integrity repair that recreates a missing thought fails when the brain setting it reads the thought's name from is itself absent. The repair looks up the setting keyed by BrainSettingKey.IdParent for the current brain. If that setting does not exist, the repair crashes instead of fixing the brain. It should still create the replacement thought, with an empty name when no setting value is available. It should also still show its completion message and save its work. That way a brain with two problems is not left unrepairable because of the second one.

Right now the repair loads all settings of that type from the connection. It picks the one whose Id matches the brain and BrainSettingKey.IdParent using SingleOrDefault, then passes sourceSetting.Value straight into the factory call that creates the thought. Later, in the message sent to _host, it puts sourceSetting.Value into the string array. SingleOrDefault returns null when nothing matches, so both places dereference a possibly-null reference. The first one throws before any thought is created, and nothing after it runs, including the final connection call.

The cause is simply an assumption that the setting always exists. A repair task is exactly the place where that assumption breaks. The brain is already inconsistent if it needs fixing, and a missing setting is a likely companion problem.

I want to resolve the name once, up front, into a local thoughtName. It takes sourceSetting.Value when the setting is present and string.Empty otherwise, and both the factory call and the message use it. Using one local keeps the thought's name and the name shown to the user identical, so they cannot drift apart. I'm deliberately not skipping the repair or returning early when the setting is missing. That would leave the brain without the thought, which is the worse outcome. I'm also not inventing a placeholder name, because that would be unclear to the user and would differ from the sibling repairs. An empty string matches what the other integrity tasks that read a setting into a new item's name are being changed to do, such as the default-item check and the home-thought task.

Edge cases: the setting may exist with an empty or null Value. In that case I pass the value through unchanged, as before, so a null Value still reaches the factory just as it does now. I'm only covering the missing-setting case. SingleOrDefault still throws if there are duplicate matches. That stays as it is and is a separate concern. Probably it is worth checking whether the factory and the localized message format handle an empty name well. The message arguments are unreadable encoded text, so I won't reason about the wording.

A test should set up a brain with no setting for BrainSettingKey.IdParent and run the repair. It should assert that no exception is thrown and that a thought is created with an empty name, the brain's id, and Kind set to Normal. It should also check that the message sent to _host receives an empty-string argument and that the connection is saved. A second test with the setting present should confirm that the thought name and message argument still equal the setting's value.